Screens and reports call the department-description lookup by the name funBuscaDepartamento, but this module has no function under that name, so those calls fail to resolve. They should return the same organ/unit/department description that the existing combined lookup already produces.

The module already offers funBuscaOrgaoUnidadeDepartamento. It takes organ, unit, department and UG codes plus an optional message flag, and returns the description as a String. Callers elsewhere ask for funBuscaDepartamento with those same arguments. Since nothing by that name exists, the build breaks or the calls go nowhere. I could rename every call site. I would rather add a thin public function with the expected name and the identical signature, including the Optional parMensagem defaulting to False, and have it return the existing lookup's result directly. That keeps one implementation of the query, so the two names cannot drift apart.

Edge cases, such as unknown codes and whether a message is shown, behave exactly as in funBuscaOrgaoUnidadeDepartamento. This is because the flag is passed straight through. A test should confirm that both names return the same string for valid and invalid code combinations. It should also confirm that the default of parMensagem is preserved. I should still check the call sites for argument order, because the two names could be confused.